When a router's SOAP answer arrives in more than one TCP segment with a pause in between, calls such as GetPublicIPAddress come back wrong or fail: the library stops reading once nothing more is buffered, and it can throw away what it has already received. Long or slowly delivered answers must be read whole, up to the announced content length, so that the client works with real routers on slow or busy links and not only with fast local ones.

The receive loop reads the response headers into a builder, sleeps for 500 ms, and then keeps reading only while `lenght > 0` and `stream.DataAvailable`. If more data is pending at that point, it first clears the builder, which drops the headers and any body already read. If the sender pauses longer than the sleep, `DataAvailable` is false and the loop ends early, leaving a truncated body. Also, `lenght`, which is probably taken from Content-Length, is never reduced by the body bytes that came in with the headers, so the count of what remains is off.

I want the stop condition to depend on byte counts, not timing. Once the header terminator "\r\n\r\n" appears in the builder, I subtract the body bytes that arrived in the same read from `lenght`. I then loop while `lenght > 0 && read > 0`, so the reads block until the body is complete or the peer closes the connection, and I stop clearing the builder. Raising the sleep would only move the race. The subtraction assumes the terminator falls inside the most recent read, which holds for typical header sizes. A peer that sends less than its Content-Length and keeps the connection open would now block, so the stream's read timeout still needs a look.

The test stops the simulated router and listens on its endpoint itself. It sends 1200 bytes, waits one second (well past the 500 ms sleep), then sends the rest of a body padded past 1500 bytes. It must check that the parsed external IP is correct. Alongside this, `CheckArguments` should compare addresses with `Equals` rather than `==`, and discovery should close its socket.